The dimension classes are cluttered with casts that do nothing. Point clones are followed by `as cPoint`, the offset polyline result is cast back to `cPolyShape`, and the sign of the text offset is wrapped in an `(int)` conversion. Nearby shape code has the same problem with explicit `(cShape)` upcasts on intersection calls, list entries and intersection-node arguments. These casts make the geometry harder to read and hide where a conversion is really needed. Please remove the ones the types already guarantee, with no change to results or to which methods get called.

In `cDimension` and `cAlongDimension`, every two-point constructor and both `Clone` methods copy their end points with `Clone() as cPoint`. The angular constructor does the same for `arcPoint`. These values are assigned straight into `cPoint` fields. If `cPoint.Clone()` were typed as a base shape, dropping the `as` would stop the code compiling, so the compiler confirms the return type for me. When the return is already `cPoint`, `as` never turns a non-null value into null. The nullable `this.pS?.Clone()` in `cDimension.Clone` still yields null for a null point, so removing the cast changes nothing at runtime.

In `BasicCalc`, `basePolyShape.Offset(dVerOffsetTextDist) as cPolyShape` is assigned to `PolyShapeToOffset`, and the same compiler check applies there. The arrow-flip branch computes `((int)(Math.Sign(dVerOffsetTextDist))) * Math.PI / 2.0`. `Math.Sign` of a double already returns an int, so the extra conversion is pure noise. Without it, the int is still promoted to double in the multiplication, and the tail lines get the same polar offset.

I leave `xLine1.Clone() as cLine` and `basePolyShape.Clone() as cPolyShape` alone. Those `Clone` methods probably return a base type, and there the `as` is doing real narrowing. For the same reason, the `else` fallback `basePolyShape.Clone() as cPolyShape` in `BasicCalc` stays. The aim is to remove only the casts the static types make redundant, not to retype any `Clone` signatures. Changing signatures would reach into every shape class and could break overriding.

The neighbouring shape files get the matching cleanup. The rectangle constructors build `List<cShape>` initializers with `(cShape)new cLine(...)`, and implicit upcasting handles those. The upcasts on `strIntersectionNode` arguments should be equally harmless, though I still need to confirm there is only one constructor taking `cShape` parameters.

The real risk is in the `IntersectionWith` calls. Examples are `tanLine1.IntersectionWith((cShape)tanLine2, true)`, `lStart.IntersectionWith((cShape)lBack, true)`, the dispatch in the circle's `IntersectionWith(cShape)` that calls `((cLine)shp).IntersectionWith((cShape)this, ...)`, and the transition-curve calls. Here an upcast can be meaningful. It decides which overload binds. The circle already calls `this.IntersectionWith((cCircle)shp, ...)`, so typed overloads exist at least on the circle. Before dropping each upcast, I have to check whether `cLine`, `cArc`, `cClothoid` or `cPolyShape` declare an overload taking `cLine` or `cCircle`. If one does, removing the cast reroutes the call. In the circle dispatch it could even recurse back into the circle. I only drop the cast where `IntersectionWith(cShape, ...)` is still the method chosen, or where any more specific overload gives the same answer.

For testing, the essentials are that the project builds and that existing geometry results do not move. Useful checks include a few things. First, a `cDimension` built from two points whose clones stay independent of the inputs. Second, an offset dimension with negative, zero and positive offsets where the text is wider than the shape, so the flipped tail lines land on the same coordinates as before. Third, `cDimension.Clone` with null end points. Fourth, line–line and line–circle intersection points and counts from the tangent-circle and transition-curve constructors, which confirm overload binding did not shift.